When a product browse or lookup query fails in the data layer (the "SJFL:" hidden query, for example), the exception escapes the click handler and the loading window stays visible. The error should be shown to the user and the loading window hidden, and the tests should check both.

Today the query handlers show the loading form and then run the query. If DBHelper.GetDataSet throws, control never reaches the Hide call, and the exception leaves the handler. That is why the existing tests use Assert.ThrowsAny and read InnerException: the click goes through reflection, so the real error comes back wrapped. In the browse handler I wrap the body in try, call PublicObj.ShowError in catch, and move frmlo.Hide into finally so it runs on both paths. The lookup's btnSearch_Click with its "loading" form probably needs the same treatment.

After the change the tests can no longer expect a throw. ShowError probably opens a modal ShowErrorForm that would block the test thread. So in the test base I add a helper that starts a WinForms Timer before running the job. On each tick it collects every modal ShowErrorForm from Application.OpenForms, reads its private m_Err field and closes the form. The helper returns the list. The timer ticks inside the modal loop, so the dialog closes and the job returns. Tests then assert exactly one shown error, check its message directly since it is no longer wrapped, and check that the loading form is not Visible.